Every job's test class builds the same scene groundwork by hand. Each one loads the scene, creates the persistent managers (sound, values, scenes, popups, loading), makes the alert message label that popups look up by name, and carries its own helpers for nesting child objects and fetching prefab templates. The sentence-making tests have their own copy of all of this. The copies are already drifting apart, and any change to the groundwork has to be made in every file. I want one shared setup that all the jobs use, with each test keeping the same behaviour it has now.

The sentence-making `Managers` loads the scene and then calls `game.Root` for `SoundManager`, `ValueManager`, `SceneManager`, `PopupManager` and `LoadingManager`, in that order. `GameFixture` is gaining a `Managers(scene)` that does exactly that sequence, so I can call it instead. The extra roots this job needs stay here: `ComboManager`, and `MP3Player` with its `AudioSource`. The alert label is currently a bare `new GameObject("AlertMsgLabel")` carrying `UILabel` and `UILocalize`. `GameFixture.NamedLabel` builds the same thing: a root object with that name and both components. So popups and `ClickEventReceiver` should find it as before.

This class also owns `Part`, the helper that walks or creates a slash-separated path of children and adds any missing components. It is `internal static`, so other job tests probably call it through `Job11_SentenceMakingTests.Part`. I'm moving it into the shared `StudyScene` class alongside `Prefab`, and importing it here with `using static StudyScene`, so the existing `Part(...)` calls keep compiling unchanged. I still need to search the project for any other `Job11_SentenceMakingTests.Part` callers and point them at the shared copy; otherwise the build breaks. I'd rather put `Part` in `StudyScene` than in `GameFixture`, because it is about dressing study-screen objects and prefab templates, not about running the engine.

The behaviour has to stay the same, so the existing tests are the check. Basic and expert sentence making should still find their managers and the alert label after the scene loads. The `hashValue` entries should be set on the `ValueManager` that the shared helper created. `Part` called with an empty path should still return the parent itself, and the `MP3Player` root relies on that.